Two test classes, GalleryTests and LogicTests, each declare their own nested Listener class that records IEventHandler callbacks. The two copies differ only in what they keep. Tests that need an event recorder should share one helper instead of copying it into every test class, so adding a new event test doesn't mean writing the recorder again.

Today GalleryTests has a nested Listener whose onEventHandler stores the UnityEngine.Object list in a field named got. LogicTests has its own nested Listener whose got is a List<string>, filled with the event name joined to the first plain object. Both classes implement the same interface and are registered through utilsTools.onEvent. I'm moving a single top-level Listener into the file that already holds the assembly attributes and the Setup class. It records both things: it appends eventName + objects?[0] to got, and it keeps the most recent uobjects. The nested copies come out of both test classes.

Both copies used the name got, so one merged class can't keep that name for both meanings. I keep got for the string log, and the object list becomes uobjects. That means the gallery assertion has to read listener.uobjects. The shared file also needs System.Collections.Generic imported. The existing gallery and logic event tests should pass unchanged apart from that field name, and they cover the helper.